The broadcast task auto-stop service can end up with inconsistent per-task state when playback pause/resume notifications arrive while timers are being armed or restarted on other threads. Iterating the armed and paused collections, or clearing a task's state before re-arming it, can race with concurrent updates. Auto-stop bookkeeping should stay consistent under concurrent pause, resume and timer-restart calls, so tasks stop at the right time.

Today NotifyPlaybackPaused walks `_autoStops.Keys` and calls ParkForPause for each key without holding `_sync`. NotifyPlaybackResumed snapshots `_pausedAutoStopDeadlines` and `_autoStops` the same unlocked way. RestartTimer calls ClearTaskState before it takes `_sync` and only then writes the new `_autoStops` entry. So another thread can slip in between the clear and the re-arm, or change a dictionary while it is being enumerated or snapshotted. The result is a lost or duplicated entry, or an enumeration fault.

My fix is to take `_sync` around the pause loop and to take the snapshots in resume under the lock. In RestartTimer I move ClearTaskState inside the existing lock so that clearing and re-arming happen as one step. In resume I keep RestoreAfterResume and the deadline checks outside the lock, on purpose. They probably call back into RestartTimer or stop paths that lock `_sync` themselves, so holding the lock across them could deadlock if the lock is not reentrant. I need to check whether ParkForPause takes `_sync` itself; C# `lock` is reentrant on the same thread, so that is fine. A test should run pause, resume and restart at the same time and assert that each task ends up either armed or paused, never both or neither.